In the EQ graph, dragging a band's marker has to work end to end, and today the graph control lacks the pieces for it. While the mouse moves, the band under edit should follow it. The selected band should stand out in colour and line width while the other bands keep their normal look. Leaving the graph should deselect every band. Releasing the button after a drag that changed something should leave exactly one undo step, and a plain click should leave none. Without this, graph editing cannot be used and cannot be undone.

Chart1_MouseDown already sets the drag up. It clears G_Make_Undo to eNothing, resets Mouse_Moved, sets G_Mouse_Button_Pressed and puts MauseState into MoveWithButton. The enter/leave path calls Set_EQ_Line_and_Lable_Attributes(Leave) when GlobalInputOrChannel matches the tab. What I still have to write is the work in between: highlighting the bands, following the mouse, finishing the drag on release, and the angle from the selected marker to the mouse.

For the highlighting I loop over the seven series of the current tab, InputEQ1..7 or FilterAndEQ1..7. The band equal to ChartVar.FilterNrLast gets the selected back colour of its tab and BorderWidth_Selected. Every other band goes back to the colours InitMe gives it: half-transparent silver on the input tab and for channel bands 1 to 5, plain gray for channel bands 6 and 7, all with BorderWidth_Thin. The border colour follows the series colour. On leave I set FilterNrLast to 0 first, so no band matches and all of them show as unselected. I refresh the point label only on enabled series, because only shown series hold points. At the end I clear ChartVar.FilterNrChanged.

MouseMove stores the raw pixel position for the band scan and converts it to frequency and level through the ChartArea1 axes. The deltas are taken against the values frozen at MouseDown. The frequency delta has to be in log10, Math.Log10(Freq_Hz / Freq_Hz_Freeze), because the drag adds it to the frozen log10 of Fc. A linear difference would make the drag feel different at each end of the log axis. After that, FilterSelectHandler(False) and DoRaiseEvent pass the new position on.

Undo is the subtle part. Sync leaves G_Make_Undo alone while the button is held. If I recorded undo on every move, one drag would turn into dozens of steps, so I record it once, on release. MouseDown now resets Graph_Value_Changed, so a click that changes nothing records nothing. On MouseUp, if something changed, there are two cases. If GlobalParameterSyncFlags is non-zero, an edit is still queued, so I set G_Make_Undo to eNext and Sync2 records the step together with that edit. Otherwise I call AddPresetToUndo(eNext) directly. Release also clears G_Mouse_Button_Pressed, returns MauseState to JustMove and reapplies the band attributes without leave, so the selection stays visible.

G_Winkel is the angle in degrees, from 0 to 90, between the horizontal and the line from the selected band's marker to the mouse. I take Atan2 of the absolute pixel differences, which keeps the result in that range whatever the quadrant. The marker has to sit where GetDeltaXY puts it. On the input tab that is the band's Fc and Gain. On the channel tab, bands 6 and 7 sit on their own curve at Fc, read from ChCourves through ConvertHzToPoint with the current x scale. The other channel bands sit at their gain plus the channel gain. With no band selected (FilterNrLast ≤ 0) I leave G_Winkel unchanged.

A test should pin down these cases:
- A drag that changes a value leaves exactly one undo step, both with sync flags pending and without.
- A click with no change leaves none.
- After leave, all seven series are back at thin width and InitMe colours, with bands 6 and 7 gray on the channel tab.
- A disabled series gets no label update.
- The angle is 0 for a mouse level with the marker and 90 for one straight above it.